On the tablet live TV tab, tapping a channel in the channel list does not open that channel in the app's own live player. Instead it sends the web view to a player page on an outside web portal, or opens a purchase popup. The tap should behave the same as a tap on the live-now carousel. A signed-in viewer should land on the live player page for the tapped channel. A guest should be sent to log in and then reach that channel. A viewer whose session is held on another device should be offered the popup.

In the constructor, after LoadAsync and GeneratePopupLayout, a long inline handler runs when a channel is tapped. It asks DRM for streaming access using the channel's permalink and a session cookie parameter. If access is granted, it points the web view at a portal player page and starts playback. If it is refused, it records the channel, fills PopupPermalink and PopupVideoTitle, waits for getAlaCarteDataStruct, and sets popupLayout.IsOpen. That flow belongs to another program's web-portal player, not to this app. This view already has OnCarouselLiveNow_Tapped, which is probably the path that handles the login, second-device and live player cases correctly.

I could rewrite the lambda so it navigates instead, but that would duplicate what OnCarouselLiveNow_Tapped already does. So I fence the lambda out under an OTHER_PROGRAM symbol and subscribe ChannelListView1.ItemTapped to OnCarouselLiveNow_Tapped. I keep that subscription before the pull-to-refresh wiring, where the existing comment expects it. Banner taps still use the DRM-and-popup flow, so PopupPermalink, PopupVideoTitle and getAlaCarteDataStruct stay. The file header and the field comment need updating, because only banner taps set those fields now. I still need to check that OnCarouselLiveNow_Tapped accepts the list's ItemTapped event arguments and reads a LiveNowObject from them.

The test should cover three gates. With no gate, tapping harbor-sports opens the live player page showing "Harbor Sports". After popping back, a second channel, daybreak-news, also plays. For a guest, the tap reaches the login page and stores "harbor-sports" as live_object, and after login that channel plays. With the session held on another device, a popup opens.